The product notification form accepts any text as an e-mail address. When stock comes back, one subscriber with an address that isn't a valid e-mail ("bad-address", say) should not stop the other subscribers of that product from getting their back-in-stock notice. Today a bad entry can block the rest, so valid subscribers miss the mail.

PopulateHeaders splits the to, cc and bcc lists on commas. It builds a MailAddress for each trimmed, non-empty entry and adds it to the collection. The MailAddress constructor throws FormatException for text that isn't an address. Since the notify form doesn't validate its input, a stored subscriber like "bad-address" probably makes that exception escape while the restock notices are built, and the subscribers after it get nothing. Validating on the form would only protect new entries, not rows already stored, so I'll catch FormatException around each add and skip that entry. The doc comment should say invalid addresses are left out. One open question: if every recipient is bad, the message may end up with none, so the sending code still needs a look.

The existing notify test already subscribes a valid address. I'll extend it: post "bad-address" through the same form, sign in as admin and set up e-mail, then save the product with stock 5 and confirm "更新成功" appears. Then I'll assert that Lanvoza_EmailQueue holds exactly one row for the valid subscriber.